Several flow actions have no tests. These are the main-camera property actions, the render-settings property actions, the material setter and the gizmo drawing actions. We do not know whether a value given in a field or in a variable actually reaches the camera, RenderSettings or a renderer. We also do not know whether the matching get actions report it back. For the draw actions, nothing checks that they run quietly in the gizmos program or that they keep the target and colours they were given. I want coverage that pins this behaviour down, so that later refactors of these actions cannot silently break scenes that depend on them.

This test class already has the helpers I need. New resets the scene and MainCamera finds the camera. Var creates a typed variable on an object, and Add attaches an action with named serialized fields. Box builds a boxed object, Play runs frames and Log captures console output. The earlier tests in this class use the same style: build one object with an OnStart trigger, stack actions on it, play, then assert on variables and engine state. I'll follow that pattern instead of calling Execute by hand. That way the actions run through the normal program order.

For the camera and render actions, one object should exercise every way a value can arrive. ClearFlags and FogMode come in through enum variables. FieldOfView comes from a float field and PixelRect from a rect field. The material reaches SetMaterial through an object variable, and I'll check it with Assert.Same against the renderer's sharedMaterial. The get actions write into variables of type Enum, Rect, Float and Toggle. That also checks that the output conversion picks the right slot for each type. Reading Rect after setting PixelRect is a useful cross-check. A 512×384 pixel rect should come back as a normalised 0.5×0.5 rect. That is probably because of the test host's screen size, so if the assertion fails I should look there before blaming the action.

One SetRenderProperty gets no arguments at all, and one GetRenderProperty gets only its output. I want their defaults covered. After play, RenderSettings.fog and the toggle variable should both be true. If that fails, the default property or default value of those actions is probably not what I assume, and I'll need to check their Reset code. I'll assert both the engine flag and the variable, so that a getter that returns a stale value cannot pass by accident.

The draw actions do nothing observable in the test host. What I can pin down is where they land and what they keep. I'll check that adding DrawBoundsFrame, DrawCollider and DrawForce puts them, in that order, as the first three actions of the object's OnDrawGizmos program. After them I add an IncrementVariableValue to the same object. After Play(2) its count should be 2, which proves that program actually ran twice and that nothing threw. Log must capture an empty string. Then I assert what Reset and the inspector values leave behind. frame keeps the Collider target type and resolves to the BoxCollider, with its transform as the object's. collider resolves to the same BoxCollider, takes red from a colour variable, and keeps white as its unselected colour. arrow finds the Force on the object, keeps the green it was given and stays clear on its selected side. Those two defaults, white and clear, are what I expect from Reset, so I should confirm them against each class before relying on them.

Edge cases: an enum passed through a variable instead of a field, and a bool read into a Toggle variable. There is also a draw action with no explicit target, which has to find the collider or force on its own object. A target type set to Collider must not fall back to a renderer. Box probably adds a BoxCollider, since the asserts depend on GetComponent<BoxCollider> being non-null.

No production code needs to change for this file. Alongside it, the other flow test files get similar coverage for collider properties by shape, physics velocity, application properties and exit, cursor actions, the audio controller across a level load, and clearing particles. If an assertion fails there, that points to a real gap in an action rather than in these tests.